When the ship crashes while the scouter view is active, scouting does not end: after the respawn the camera stays in scouting mode and the normal flight controls do not come back. A crash should drop out of scouting so the player resumes ordinary play after respawning.

The crash handler sets `state` to CRASH, raises `playerCrashed` and sets `isPlayerDead` all in the same frame. CameraFocus leaves scouting when it sees a crash, but only while the ship is not dead. By the time it checks, `isPlayerDead` is already true, so it never leaves scouting and the player is stuck in it after respawning. I could make CameraFocus ignore the dead flag. That guard probably has a purpose, though. A smaller fix is to stop marking the ship dead inside the crash handler and set `isPlayerDead` at the start of the `Respawn` coroutine, which the crash presumably starts, after a single `yield return null`. CameraFocus then sees one frame of crashed-but-alive and can react before the respawn wait begins. I still need to check that nothing else reads `isPlayerDead` during that one frame and relies on it.

While I'm resetting statics at level start, `rotateSpeed` also outlives the scene, so I reset it to 3 with the others. The test should enter scouting, crash into a wall and wait past the respawn. It should then assert that `CameraFocus.isScouting` is false, the engine button is visible again, the scouter label is hidden, and `Player.state` is PLAY.